In the controls test form, if the thread's current UI culture is not one of the cultures listed in the culture combo box, nothing is preselected. Pressing the button that shows a box, or the one that opens the progress bar test window, then fails with a null reference instead of working. The tester should be able to do both without picking a culture, and the current culture should simply stay in effect. The test window should also be cleaned up after it closes.

The constructor fills comboBoxCulture from the culture list and preselects the entry matching the thread's current UI culture. When there is no match, SelectedItem stays null. Both handlers that switch culture call comboBoxCulture.SelectedItem.ToString() and pass the result to setCulture, so with no selection they throw before anything is shown. The box handler and the TestProgressBarEx handler share this path. Rather than forcing a selection or adding a guard in each handler, I want "no selection" to mean "keep the current culture". I'll use a null-conditional in the two call sites so a null name reaches setCulture. setCulture then only assigns a new CultureInfo when the name is not null. It still returns the thread's current UI culture as the one to restore, so restoring afterwards stays harmless. Passing null to new CultureInfo would not be a usable answer anyway.

While I'm in the progress bar handler: it creates the form, calls ShowDialog, and never disposes it. A modal dialog is not disposed when it closes, so I'll wrap it in a using block. The culture restore still runs after the dialog returns, as before. I'll also update the constructor comment to say what happens when there is no match. A test should set a UI culture that is not in the list, open both the box and the test window, and check that neither throws and that the culture is unchanged afterwards.